The field that records the process ID of a debugged process whose detach failed is named `posixPID`. The name suggests it holds a POSIX-side PID. It actually holds the ID of the thunked debugee, which forkdbg_on then skips. The mismatch invites confusion with the real POSIX PID sent to PSXSS. Rename the field so its name says what it holds, with no change in behaviour.

The field is set in the catch block where detaching a process fails. The same block sets `thunkedDebugee` to true and stores `a.ProcessID` in the field. Later, while walking `debugged_processes`, the loop compares each process ID against this field so it can omit the thunked debugee. The loop then fills `Debugee_nat_pid` and sets `Debugee_psx_pid` to 0. Because the field is called `posixPID`, it reads as if it relates to `Debugee_psx_pid`, but the two have nothing to do with each other. The field holds the native process ID of the thunked debugee. I'm naming it `thunkedDebugeePID` so it pairs with the existing `thunkedDebugee` flag, instead of inventing a different name.

This is a pure rename, so every use of the field has to move together. That covers the declaration, the assignment in the catch block, and the comparison in the loop. It also covers the doc comment that walks through the 3000/3400 example. The reset code in another file, next to `thunkedDebugee = false`, needs the rename too. I also want to search the project for any other reference, such as reflection or a debugger display string, that could still use the old name. Logic is unchanged, so existing behaviour tests should pass as they are. A build is the main check.